The dashboard's data class keeps a single SqlConnection that every instance shares. When two page requests load dashboard counts at the same moment, they use the same connection object. One call can close it while another is still reading, and the counts then fail or come back wrong. Each request should get reliable results no matter how many others are running, because the dashboard is hit concurrently.

Right now clsbbmp declares con as a private static SqlConnection, built from the CONPORKARMIKSFORM connection string. Every method that uses con opens it only if it is not already open and closes it in a finally block. That pattern is fine for one caller and breaks under concurrency. Request A opens the connection. Request B sees it open and starts its command. A finishes and closes it under B. Or both run commands on one SqlConnection at once, which it does not support. The root cause is the static modifier.

The smallest fix is to make con an instance field, so each new clsbbmp() gets its own connection. Pooling underneath still makes that cheap. I could instead create a connection inside each method with a using block, but that touches every method. It also changes the open/close-in-finally structure the methods that use con share. Dropping static keeps that structure intact and puts the isolation at the level the callers already work at, since pages construct their own clsbbmp. One instance shared across threads would still have the old problem. Whether any caller holds clsbbmp in a static or cached field probably needs a check. The doc comments that talk about "the shared connection" need rewording, including the note that the dropdown binding goes through clsDBServer on its own connection.

A test should run many overlapping calls, each on a fresh clsbbmp. Totalsakalapending in parallel is a good candidate. It should assert that every call returns the expected count, so a regression back to sharing would surface as failures or mismatches.